In the test world, opening the player's guild screen from the main menu's guild button does not yet work end to end. The storage has no border, logo or pattern atlases for the guild flag, and the info page's flag has no renderer to draw on. The guild's first page should open and show the guild's name, member count and its leader, without errors from the guild screen.

The setup code fills the storage with prefabs and data: the guild war building parts, the modifier item display, one TierData per eTier. It also fixes up loaded prefabs, for example by giving the story level panel an Animation when it lacks one. Nothing supplies the guild flag's frame, logo and pattern atlases, so the BorderAtlases, LogoAtlases and PatternAtlases lists are probably empty when the guild page builds its flag. The GuildFlag on the GUI_MyGuild_InfoPage prefab probably also has no MeshRenderer, so drawing it fails as the page opens.

I will add one blank FlagAtlas to each list, each with a small 8 by 4 Texture2D. That is the least the flag code probably needs to pick an entry. Then, following the pattern already used for the level card, I load the info page prefab through Resources by its full type name, cast it, and add a MeshRenderer to its guildFlag only when none is there. The check keeps repeated setups from stacking renderers. A test should make a guild from the main menu, tap the guild button, and confirm that the info page shows the guild name, "1/" plus the member limit, and "[PAG] " plus the leader's name, with no GUI_MyGuild exceptions.